The Ballon script, like several other gameplay scripts in the project, is full of dead or redundant code. In the trajectory code, a local is set from Physics.gravity and then immediately overwritten. The shoot and goal handlers store Instantiate results in variables that are never read. The heading calculation routes its results through a throwaway temporary. The nearest-point search tracks a best position that nothing uses. These produce compiler warnings and mislead readers. The goal is to tidy this up without changing any gameplay behaviour: same trajectories, same spawns, same scoring.

Right now the trajectory routine declares muliplume from Physics.gravity and two lines later assigns Gravity to it. A comment even says Gravity always wins. The first read is dead. Starting the variable as Gravity gives the same value in the loop, and the comment can go because there is nothing left to explain.

In the shoot path and in both goal branches of the trigger handler, Instantiate is cast with "as GameObject" into myBalletIns, and that variable is never used afterwards. The spawn is the side effect we want, so a bare Instantiate call keeps it and clears the unused-variable warnings. I keep the null checks on Instance_on_Shoot and instance_When_Goal exactly as they are, along with the score increments and the Reset call that follow. Nothing else in those branches depends on the returned object.

The heading code computes Atan2 of local.x over local.z, converts it to degrees, puts it in angle, and copies that into angle1. It then repeats the same steps for angle2. Assigning the expression straight to angle1 and angle2 removes the temporary, and the values stay the same. In the nearest-segment search, bestv is written whenever d is less than best but is never read. Only best and bb matter, and bb drives the segments lookup. I remove bestv and leave the 1000 cap and the strict less-than comparison alone. That means a tie still keeps the earlier index, and a ball farther than 1000 from every point still ends up at index 0.

The cast in segments[bb + (int)(boost)] has redundant parentheses. Dropping them changes nothing, and the guard bb + boost < segments.Length stays as it is. I'm deliberately not restructuring the follow logic or renaming odd identifiers like muliplume or iii. This is a behaviour-preserving cleanup, and mixing in a redesign would make it harder to verify.

The same kinds of noise appear in other scripts, and the sweep covers them too. That includes the (GameObject) and "as GameObject" casts on Instantiate, where the generic overload already returns the prefab's type, and redundant parentheses. It also includes the self-assignments "distance = distance" and "target = real", and the 1f* multipliers in AddExplosionForce. I need to check each Instantiate site where the result is kept, like sfx_go and go, to confirm the prefab field is typed GameObject, because otherwise dropping the cast changes the declared type. The same goes for canBuildLayers passed to Raycast: it should be a LayerMask so the implicit int conversion applies. To test this, run a shot and compare the trajectory points before and after, confirm the shoot and goal effects still spawn, and check that scor1 and scor2 still increment on Goal2 and Goal1 respectively.